EHCopter no longer builds against the project's own MAVLink protocol definitions alone. Its code uses command numbers, message ids and a few protocol types that those definitions lack. Until now it pulled them from a separate MAVLink namespace and a URCS_Mini adaptation layer. The goal is for every command, message id, tuning target and channel that EHCopter sends or decodes to be defined in one place, with the exact values the vendor's firmware expects on the wire. Then the copter code can drop the outside references, and a wrong number cannot slip in unnoticed.

Right now `MAV_CMD` in `PrireRa.Protocols` is a `ushort` enum with only a few entries. These are the navigation commands and their short aliases, `DO_MOTOR_TEST`, the three vendor commands `TELL_COPTER`, `FILE_TRANS_MODE` and `STG_POWER_CTRL` at 230 to 232, the preflight offset and reboot commands, `COMPONENT_ARM_DISARM` and `MAV_CMD_AIRFRAME_CONFIGURATION`. The summary comment names those three as the vendor's own commands. The EHCopter files are moving off `using MAVLink;` and the URCS_Mini adaptation and onto `static PrireRa.Protocols.MAVLink`. Every name they still use has to resolve here, or the copter does not compile.

The missing names fall into groups with different needs. Most are `COMMAND_LONG` commands: the CCU and CAN commands (233 to 239 and 248 to 251), the camera-trigger commands (225 to 228), `DO_SET_GET_PID`, the id queries, calibration, set and get home, and RX pairing. They belong in `MAV_CMD` next to what is already there. All the vendor ones are below 256, which I will note in the summary comment so that casting them to a byte is understood to be intended. The enum itself has to stay `ushort` because of 400, 410, 500 and 2520.

The older numbering is a problem. There `GET_HOME_POSITION` is 200 rather than 410, and there are motor ignitor and climb-up commands at 201 and 202. Adding these as aliases inside `MAV_CMD` would give one name two meanings, or put a second entry on 200 to 202. So I will use a separate byte enum. It keeps the callers' `MAV_CMD_` prefixes, which makes it obvious at each call site which numbering is in use. `DO_SET_HOME` is 179 in both.

Message ids also need their own byte enum. It mixes the public MAVLink ids for standard packets (for example `SYS_STATUS` 1, the mission packets, `COMMAND_LONG` 76) with the vendor's ids in the high range (`HEARTBEAT` 217 onward, the EH stream, BMS, ESC, CCU and sensor messages up to 242). Mixing them into `MAV_CMD` would be wrong because they are a different number space. The `DO_SET_GET_PID` tuning targets become a byte enum that relies on implicit numbering from 0. Their order is part of the wire format, so I have to check it against what the firmware expects before I rely on it. `comm_channel_t` only needs the general GCS-to-GPD channel, value 2. `MAV_LANDING_GEAR` seems to be needed only as a type name, so for now it stays empty. Adding values later must not change that name's meaning.

Some edge cases. Aliases with the same value, which `MAV_CMD` already has (for example `WAYPOINT` and `NAV_WAYPOINT`), make `ToString` return either name. A `switch` with both names as case labels does not compile. Callers must pick one name. Code that casts a `MAV_CMD` to `byte` is only correct for values below 256, so any such call site that uses `GET_HOME_POSITION` or `START_RX_PAIR` needs checking. I still have to go through the EHCopter sources and confirm that each reference now resolves to the intended enum. `GET_HOME_POSITION` in particular exists in two numberings, 410 and 200, and each call site needs the right one.

A test should pin the numbers rather than the names. It should check that `MAV_CMD.CAN_CCU1_SET_PARAM` is 236, `CAN_TRANSMIT_LARGE` is 251 and `START_RX_PAIR` is 500. It should check that the old-numbering `MAV_CMD_GET_HOME_POSITION` is 200 while `MAV_CMD.GET_HOME_POSITION` is 410. It should check that `PrireRaMessageId.HEARTBEAT` is 217 and `HOME_POSITION` is 242, that `MAV_RMTTUN.PID` is 0 and `MOTO_POS_PID` is 11, and that `COMM_CHANNEL_GCS_TO_GPD_GENERAL2` is 2. That way a reordering or a typo fails the test instead of sending a wrong byte to the aircraft.